The GameManager fields holding the latest bonus and red-pack server responses have misspelled names ("Bouns" and a stray "l"). The typos make them hard to find by search and invite more mistakes in callers. The fields should be named correctly, and every UI script and test that reads them should use the fixed names.

GameManager stores server responses in public fields. Two of them are misspelled: curBounsReturnData holds the BonusReturnData, and curlRedPackData holds the RedPackReturnData. ConseverBonusData and ConsverGetRedPackData assign them. UIbtnManager reads curBounsReturnData in three places: when it opens the GetRedPack window with temp.Parameter, when it builds the OpenGetGoldNeedData with type 3, and in the success callback that copies temp.AdditionTimes into AdditionTimes. I will rename both fields to curBonusReturnData and curRedPackData. Because the fields are public and referenced directly, a compatibility alias is not worth it, and every reader has to be updated in the same change or the project will not compile.

Beyond UIbtnManager, the red-pack return window reads curlRedPackData.collect to fill its number text. The MainScreenTests case also reads collect to check the displayed amount. Both need the new name. This is a pure rename with no change in behaviour. The existing test, which checks that collect is between 10 and 40 and that collect divided by 100 matches the shown text, should still pass as it is. I should also search for any other use of the old names, such as string or reflection access, before finishing.